The vendor upload crash report command names its upload context variable `context2`. The name says nothing about its purpose and reads like a leftover. It should get a descriptive name so the command is easier to read, in line with the naming cleanup across the other CLI commands.

Right now `VendorUploadCrashReportCommand` loads the crash report and builds a `ContextDictionary` holding the token, the URL and the reviewing officer details. It stores this in a local called `context2` and passes it to `_uploader.UploadDocumentAsync` in `DocumentUploadMode.Create`. The "2" suffix is unclear. It also sits close to the `context` parameter that the command's execute method probably receives, so a reader may think the two are related or that there was an earlier "context". I am renaming it to `uploadContext`, which says what it is for. I am not reusing or shadowing the `context` name.

This is a pure rename within one method. Only the declaration and the single call site change, and there is no behaviour change. The other commands get the same kind of cleanup: `drivePath` becomes `pdfPath`, `driveUrl` becomes `reportUrl`, and the `RefereneDataPath` typo is fixed. No test is needed beyond checking that the project still compiles.